The registration page is still written against the MAUI toolkit: the MAUI content page, InputKit check boxes, MAUI colour and image types, and a view model it creates for itself. It does not fit the Xamarin.Forms app, where each page is given its form by the router. It needs to build and run there like the other pages. Each fee check box must keep mirroring its item's checked and disabled flags. The two boxes in a row must also be told apart by automated UI tests, which today cannot pick one from the other.

Today this part of the page derives from a plain MAUI ContentPage. It pulls in CommunityToolkit, FFImageLoading.Maui and the MAUI namespaces, and has its own constructor. That constructor calls InitializeComponent and hooks BindingContextChanged. When a non-null context arrives, it casts it to RegistrationViewModel and clears any pending PropertyChangedPropertyName. The other partial of the page creates its own view model and keeps a property pointing at it. In the Xamarin.Forms app, pages are handed their form by the router, so neither the self-made context nor the cast on BindingContextChanged fits.

I make the page a ContentPageBase<RegistrationForm>. The form then arrives through the base class and not through whatever is assigned to BindingContext. The constructor moves into the other partial, which calls InitializeComponent, sets the list item templates and wires the commands in ViewModelBound. So the BindingContextChanged handler here goes away. The form still has a pending property-name field, so I need to check whether clearing it on bind still matters and, if so, that it happens in ViewModelBound. I could keep the cast-based hook and cast to the new form type instead. But that would run on every context change and duplicate what the base class already hands over.

The fee check box is the one real behavioural point. InputKit's box has an IsDisabled property, and Xamarin.Forms' CheckBox has only IsEnabled. Binding the same disabledPath through the ReverseBoolValueConverter from the app's Behaviours namespace keeps the item model untouched and keeps the meaning: disabled true means not enabled. A style trigger would also work, but it is heavier for one inverted flag. IsChecked and the theme-colour binding to AppSettings.Current stay as they are. InputTransparent stays true, so taps still reach the container whose command decides the new state.

I also set AutomationId to checkedPath. Each row has two boxes bound to different paths, so naming each box by the choice it shows lets a UI test pick the right one. The catch is that the same id repeats on every row of a list. A test has to scope its lookup to a row and not expect the id to be unique on the page.

The rest is mechanical type mapping. Colors.White and Colors.Blue become Color.White and Color.Blue. Color.FromArgb becomes Color.FromHex for the light border gray, in both the upload frame border and the disabled Pay Now text state. The fully qualified Microsoft.Maui Aspect and ImageSource become the plain Xamarin.Forms ones, and FFImageLoading comes from its Forms package. The visual state names Normal1 and Disabled1, the frame padding and the Pay Now button setup stay as they are. Other files need to follow: the other partial moves to the form and the router, the new handlers partial navigates through HostScreen, and I should check that XAML and any remaining InputKit references in the page's resources no longer expect the MAUI types.

A test should check several things. A fee check box is enabled exactly when its disabled flag is false. Its checked state follows the bound flag. Its AutomationId equals the checked path it was created with. And once the page is given a form, the refresh command is set on that form and not on a separately built view model.